The weapon table's column setup passes its last argument to AddCol as the string "false" parsed into a bool at run time, when it is only ever a fixed value. The call should read plainly as the constant it is, matching the rest of the code, with the columns behaving exactly as before.

Right now the form setup adds four string columns to __main_tablewpn. They are Name at 90, Stats at 250, Note at 150 and ID at 0 width. Each call ends with bool.Parse("false"). That always evaluates to false, so the parse is pure noise. It suggests the value could vary, adds a run-time call, and makes the lines harder to read. The same pattern appears elsewhere in this codebase, often with an extra ToLower(cul), and those sites are probably being cleaned up too. Here I only need to swap the parsed string for the false literal.

Column names, widths, order and the zero-width ID column all stay as they are, and so does the font change that follows. The behaviour is identical, so nothing else in this file needs touching. A check that the table still has these four columns, at these widths and with the same flag value, is enough to pin it down.